The audio fade filter wrapper, and other generated filter wrappers in the library, read and write every option by first casting `Options` to `BaseOptions` inside each getter and setter. The cast repeats throughout these classes. It makes each accessor harder to read and to check. It also hints at a type mismatch that probably is not there. Please make these accessors plain and consistent across the filter wrappers. Nothing observable may change: the same keys, the same null handling, the same enum-to-int conversions and the same independence between short and long twin options must hold afterwards.

Each public property on this fade filter class wraps one entry in an option store, and each one goes through `((BaseOptions)Options)` first. `CurveShort` reads `Int["c"]` and casts to `cEnum?`. `Curve` does the same with `Int["curve"]`. `DirectionShort` and `Direction` use `Int["t"]` and `Int["type"]`. The sample counts and indices (`ns`, `nb_samples`, `ss`, `start_sample`) go through `Int64`. The time values (`d`, `duration`, `st`, `start_time`) go through `Duration`. The enum setters cast to `int?` on the way in, and that cast is what lets null clear an entry instead of storing 0.

The cast is noise. I believe the `Options` member these wrappers inherit already exposes the `Int`, `Int64`, `Duration` and `Float` indexers, probably because its declared type is `BaseOptions` or something that provides them. If so, the upcast does nothing except hide the actual key access behind parentheses. I still need to confirm that declared type once, because the simplification only compiles if those indexers resolve on `Options` directly. If they do not, the right fix is in the base type, not a different cast at every call site.

I considered adding a small helper per kind, such as a generic enum getter, to fold the `(int?)` and `(xEnum?)` casts together. That would introduce new surface and reshape code that is otherwise uniform and generated-looking across dozens of filters. Dropping the redundant cast keeps every accessor a one-to-one mapping from property to key, which is easy to scan against FFmpeg's option names. The same treatment applies to the other filter wrappers that change with this one. In one of those, a multi-line setter builds a nullable int by hand from a `typeEnum?`. It collapses to `Options.Int["type"] = (int?)value`, which behaves the same: null stays null, and any other value becomes its underlying int.

The edge cases are exactly the ones the existing comments describe, and none of them depend on the cast. A null enum still round-trips as null through `int?`. An out-of-range stored int still casts back to an unnamed enum value without error. `nofade` still stores and reads as -1. Short and long twins (`c`/`curve`, `t`/`type`, `ns`/`nb_samples`, `ss`/`start_sample`, `st`/`start_time`, `d`/`duration`) keep separate keys, so setting one still leaves its partner untouched. The `[DefaultValue]` attributes are untouched metadata, and getters still return whatever the store holds. I must keep every key string character-for-character identical, since a typo here would silently send a different option to FFmpeg.

Beyond this file, I want to find any remaining filter classes that still use the `((BaseOptions)Options)` or `((BaseOptions)base.Options)` pattern and make them consistent. I also want to make sure no caller depends on the cast for overload resolution. That would only matter if `Options` had its own `Int`-style members that shadow the base ones, and I probably will not find any.

Tests should pin behaviour rather than syntax. For each property: set a value, read it back, and check that the matching key alone holds it. Set a twin and confirm the other stays null. Set null and confirm the entry clears. Store an int outside an enum and confirm the getter returns it cast. Check that `nofade` survives as -1. Confirm that `Duration` and `Int64` values round-trip unchanged.